The grid layout helpers hard-code the node dimensions (682.6667 by 323) and the pixels-per-unit divisor of 200 as bare numbers, repeated in the position calculation and in the world-bounds calculation. They should use shared named values, so the sizes are defined once, cannot drift apart, and are easy to tune.

Right now the grid-to-world position method builds a layout-space position from the column and row axes, then divides by a literal 200f. A comment there notes that GetGridWorldSize uses the same divisor. GetGridWorldSize repeats 200f three times and also inlines 682.6667f as the node width and 323f as the node height for the width, height and top values. Because these literals are duplicated, a change to the art scale would have to be made in four places, and missing one would put positions and bounds out of step.

GameWorldConstants already holds ROW_AXIS and probably the column axis too, so I'll point these calculations at PIXEL_PER_UNIT, NODE_WIDTH and NODE_HEIGHT there. That keeps the scale in one place alongside related values. This file is the only code file I'm changing, so those three constants must already exist there with the current values, and I still need to check that. Otherwise the results change. The comment that mentions the divisor of 200 should then refer to the shared constant instead. A test should check that the positions and the bounds rectangle for a few column, row and border counts match the values the literals produce today.